The checkbox handlers that choose which message kinds appear in the terminal and software-debug text boxes set and clear category bits with bare numbers such as 4, 8, 16, 32, 64, 128 and 256, and with masks like 65407 and 65279. A reader cannot tell which category each number means without a lookup. The same number also means different things in the two logs. Each handler should name the category it toggles. Behaviour must stay exactly the same: each box turns on or off only its own category and leaves the others as they are.

Each "Show…" checkbox handler either ORs a literal into TextBoxCategories or clears it. For the terminal log, the handlers use 8 for received messages, 4 for transmitted, 16 for terminal commands, 32 for responses and 64 for other terminal output. They clear a bit by holding the value in a ushort and ANDing with (ushort)~flag. The terminal-messages handler for the software debug log sets 128 and 256. It clears them with the precomputed masks 65407 and 65279, and a comment explains that these are 65535 minus each bit. The logic is right, but the meaning lives only in comments and in my memory.

The real problem is that the two logs have separate category spaces that share bit positions. In the terminal log, 4 means a transmitted command. In the software debug log, 4 is what the "Server Busy sending Command to BTD" write uses, and that is a command-decode-error category. A bare 4 at a call site does not say which meaning is intended. So I want one named category set per log: TerminalLog.LogCategories and SwDebug.LogCategories. Each needs an explicit value that matches today's number exactly, plus an All and an AllButLogging for the initializers that now use 65149 and 65533.

I am keeping TextBoxCategories as a ushort and casting the enum members at each use. The shared GenericLogFile serves both logs, so changing its property to either enum would tie it to one log. A small set/clear helper would also work, but the existing |= and &= (ushort)~flag pattern is already clear once the operand has a name. I will keep the comment about ~ promoting to int, because it still applies. For the software debug masks, I will write the mask as All with the one member removed, cast to ushort, rather than as a hand-computed constant. That gives the same result as 65407 and 65279 only if All covers every one of the 16 bits. I need to confirm this, and I also need to confirm that the enum's underlying type lets the cast carry over exactly. If All were narrower, the mask would also clear bits that today's constants leave alone.

The same substitution belongs elsewhere. It applies to the FileCategories and TextBoxCategories initializers in the log setup, and to ConsoleCategories, which should use a shared all-categories constant on GenericLogFile instead of (ushort)65535. It also applies to Write calls that pass 4, 4096 or 1. The last of these is a general category, so it probably belongs on GenericLogFile itself and not in either log's set. Other numeric category arguments across the project still need a look, and I will replace only the ones whose meaning I can confirm.

Keeping every value identical is the edge case that matters. A mislabelled member would quietly route messages to the wrong place and would not fail. That risk is highest for bits such as 4, which mean different things in each log, and for combined values like 65149, which must break down into exactly the intended members.

A test should check that each enum member equals its old literal: RxCommand 8, TxCommand 4, TerminalCommand 16, TerminalResponse 32, TerminalOther 64, ServerRxTerminal 128, ServerTxTerminal 256. It should check that the two clearing masks evaluate to 65407 and 65279, and that AllButLogging equals 65149 and 65533 for the respective logs. It should also toggle each checkbox from a mixed starting value and assert that only the one bit changes.